Several view-mode and context values in AnalysisForm are their own members, yet no handler recognises them. Opening a sample for review does not load the sample-type baseline or the info text. Reloading saved settings does nothing. Loading a blank or a sample does not set the matching context. These values should trigger the same handling as the actions they describe, so each of these flows works.

Today AnalysisViewMode has separate members e_TopTabReview, Saved and STDMenu. The other enum has separate members e_BaseLineChannel, e_BlankFile, e_loadSample and WholeCell. Because each is its own value, the Select Case blocks handle none of them. The call site's own comment says that ApplyDisplayMode(e_TopTabReview) only clears txtCutPointsTotalPercent. I don't want to add new Case branches that copy existing logic. Instead I make each name an alias of the value whose handling it means. Saved becomes Load, because reloading saved quench settings is ApplyQuenchMode's Load. e_TopTabReview becomes e_TopTabEoe. e_BaseLineChannel becomes Active_Blank, e_loadSample becomes Sample, and both e_BlankFile and WholeCell become other. STDMenu goes away, and its button check moves to PlotMode.New_RTMix.

I put the aliases at the end of each enum with explicit values, so they don't shift the members after them. Removing members from the middle still renumbers the later ones, so I need to check that nothing persists these as integers. I also need to check for any existing Case that names both an alias and its target, since the first match would win. A test should confirm that review mode loads the baseline and info text and still keeps ProcedureFile.